The V_1_3_3 configuration-phase test no longer builds or matches the shared model. The phase and message enums it uses have been renamed. It needs to look up the identification-and-configuration phase under the current naming, so that the FOD and service packet checks still run.

Right now the test calls GetExpectedQIphase with Phase_Type.Configuration and MsgType.None. It uses the result to decide whether the FOD and service packets get evaluated. The shared enums now use different names. The phase is called Identification_And_Configuration_Phase, and the "no message" value is NONE. Elsewhere, other renames follow the same pattern, such as Power_transfer_Phase, Calibration_Phase, ComplianceSubtestEnum.NONE and Units.MILLI. So this file references identifiers that probably no longer exist. I only want to swap names. The arguments 0 and 1 and the null check on phaseobj stay as they are, so the behavior stays the same.

Keeping compatibility aliases in the enums is one option, but the sibling test files are moving to the new names directly, so I'll match them. Other V_1_3_3 and V_2_0_0 test files need the same update, and I should still check any remaining uses of the old names across the project. A test should confirm that the configuration phase is still found for a recorded session and that the FOD packet check is still reached.